The calendar's month view can be moved with a horizontal wheel or trackpad swipe (WM_MOUSEHWHEEL), but the clock tests never exercise this. That behaviour could break without anyone noticing. I want the existing test to also check that a horizontal wheel turn moves the view forward one month.

The test already drives the clock through the harness. It hovers a day cell and checks `hoverDay`, then calls `OnToggleDetails`. Nothing in it touches horizontal scrolling, so month navigation through the window procedure has no test. No code outside the test needs to change. The check fits best in this existing test, which already has the details view open and a known month. Writing a separate test would mean rebuilding that state.

I'll call `WndProc` directly on the UI thread with a message built by `Message.Create`. It targets `app.Clock.Handle` with message 0x020E, a wParam whose high word is 240, and a zero lParam. Going straight to `WndProc` tests the real handler without synthesising OS input. Then I'll assert that `viewMonth` is 4. That is probably one past the month the test was already showing, but I should confirm this against the earlier steps. A positive delta is the forward direction. A delta of 240 is more than one standard notch of 120, so expecting 4 also fixes how the handler treats a larger delta. I still need to check that the handler steps exactly one month for it. The details toggle stays as the test's final step.